Our object tables can't be handed to code that accepts any non-generic dictionary, such as generic dumpers, inspectors and serializers that take an IDictionary. Today callers have to copy the rows into a separate dictionary first, and that copy drifts from the live table. I'd like an object table itself to be usable as an IDictionary of its rows, keyed by the long row key with the row objects as values, in key order. Its existing typed API should keep working as it does. Any code that stops compiling as a result should be fixed so the project builds.

xUnityObjectTable keeps its rows in an xIndexDictionary<long, object> and exposes them through Table. GetEnumerator returns a SortedDictionary<long, object>.Enumerator, so Table is a sorted dictionary. The class implements the generic and non-generic IEnumerable and offers ContainsKey(long) and TryGetValue(long, out object). It does not implement IDictionary, which is why callers written against IDictionary can't take it. SortedDictionary already implements IDictionary, so I don't need to write any dictionary logic. I can cast Table to IDictionary once, through a private AsDictionary property, and forward every member to it. I'll implement the members explicitly because the class already has a public GetEnumerator with a different return type and typed long-key methods. Public members would clash with those or blur the typed API.

The behaviour at the edges comes from SortedDictionary. A key that isn't a boxed long gives a null get and a false Contains, and it throws on Add or on setting through the indexer. A boxed int counts as a wrong-typed key here, not as a long. I report the table as neither read-only nor fixed-size, because writes really do go through. Writing straight into Table may skip whatever bookkeeping xIndexDictionary does, so that still needs a look. ICollection.Count isn't forwarded, so the class's existing Count has to satisfy it. I'll confirm that it does and that it matches the row count.

Other code has to change as well. In several classes, a bare Table.Enumerations.* reference probably no longer resolves to the Table namespace and binds to something else named Table. I'll qualify those references as global::Table.Enumerations. A test should cast a filled table to IDictionary and check three things: the enumeration comes out in key order, Contains and the indexer agree with ContainsKey and TryGetValue, and a wrong-typed key behaves as described above.